When the barcode record screen fails to query a page of records, the error is silently swallowed. The screen keeps its old rows and nobody can tell anything went wrong or why. Failures should be recorded in the application log so they can be diagnosed.

RefreshRecords queries one page of records, newest id first, filtering on substrings. It wraps everything in a bare catch with an empty body, so any exception from the query or the dispatch back to the UI disappears. The doc comment even says the exception is dropped. The screen-keeps-old-rows behaviour is fine to keep, but the silence makes field problems undiagnosable.

I'll catch Exception explicitly and call LoggerService.LoggerInfo, which needs a using for Application.Share.Loggers. The call gets a Chinese message and an English one, both prefixed with the barcode-record tag and carrying ex.Message, with nameof(RefreshRecords) as the source. I'm not rethrowing or showing a dialog, because a refresh failure shouldn't crash or interrupt the operator. The summary comment needs updating to say the failure is logged. A test would force the query to throw and check that one log entry is written and the existing rows stay unchanged.